The main menu page's field that gates badge refreshing on appearing is misspelled as "bage" instead of "badge". This makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

In MainMenuPage, the private bool `_bageRefreshEnabled` stays false until the start-up action finishes `RefreshAsync`. It is then set to true so that `OnAppearing` during start-up does not download badges before a session exists. `TryRefreshBadges` checks it together with `_menuGroupCollectionView != null` before calling `FormBadgeManager.Instance.DownloadBadgesAsync` and `InvalidateBadges`. The only problem is the typo. Anyone grepping for "badge" misses this flag, and the name sits next to a comment that spells "Badge" correctly.

I am renaming it to `_badgeRefreshEnabled` at its declaration, at the assignment after `RefreshAsync`, and at the check in `TryRefreshBadges`. The field is private, so other files probably do not reference it, but I will search the project to be sure. The rename should change no behaviour. A test, if any, only needs to confirm that badges are still not downloaded before the first load completes and are downloaded afterwards.